The TenderingSupport controller files and their generated partials have collected many `using` directives that nothing in them uses any more. Some point at model, controller and helper namespaces in other assemblies, and a few alias types that are no longer referenced. This clutter hides the files' real dependencies, produces IDE warnings, and ties the project to namespaces it no longer needs. The directive lists should contain only what the code actually uses, and the code should behave exactly as before.

In this controller file the header imports several namespaces that look unused: Fenlalio.CommonLibrary.Common.Model, DocumentsManager.Model, CommonBusiness.Services.Contracts.Model, the BusinessItemLibrary.MVC.Controllers and Helpers namespaces, BusinessItemLibrary's generated controllers, ReferenceData.Mvc.Client.Controllers, Translator.Services.Contracts.Model and the CompositeTypes namespace. I will keep the parent namespaces, such as Fenlalio.CommonLibrary.Common, Services.Contracts, DocumentsManager, BusinessItemLibrary.MVC and Translator.Services.Contracts. Those probably supply the base types and services the controller does use. The generated partial and the model files have the same clutter, including aliases like FieldCorrespondence, EformsCriteria, FileHelper and DocumentTypeEnum, so I will clean them in the same pass. I prefer removing directives to switching to fully qualified names, because nothing seems to need these names at all.

The risk is that a directive is still needed. Extension methods give no visible sign of which namespace they come from, Razor views may rely on a namespace, and a removed namespace might be the only thing settling an ambiguous type name. I still need to check each removal against the compiler, not guess. Since behaviour does not change, the real test is a clean build of the solution, followed by the existing controller tests passing unchanged.